When a query compares a mapped member against a constant expression, such as a captured variable or computed value that is only evaluated when the statement runs, the member's value conversion is skipped. The constant is bound raw instead of being converted to the mapped storage form. Constants should go through the same conversion as literal values.

Right now, when items are paired with a member's value map, the conversion is applied only to items that already have a value (`HasValue`), via `val.Convert.Cast`. A `DConstItem` holds an `Expression` and gets its `Value` later by compiling and invoking a lambda. At pairing time it probably has no value yet, so it falls through and never learns about the map. When it finally evaluates, the raw CLR value is used. For enums, custom types and similar cases, that gives the wrong parameter.

Converting eagerly at pairing time isn't possible because the value doesn't exist yet. So I'll store the map on the `DConstItem` as a field, and it will cast after `DynamicInvoke`. A null result skips the cast. I also set `IsNull` from the final value so a null constant gets flagged as null.

A test should compare a mapped member against a captured variable. It should check that the bound parameter is the converted value, and that a null variable yields a null parameter.